In the web user-lookup code, the fallback path that restores a user from the WeChat session entry "CRM_WEIXINUSERINFO" stores that entry in a local called objtoken1, which says nothing about what it holds. The same block appears in two places. Please give the variable a clear, descriptive name in both, so readers can follow the session fallback. Behavior must stay exactly the same.

When ret is still null, each of the two lookup blocks reads Session["CRM_WEIXINUSERINFO"] into objtoken1. If that value is non-null and not whitespace, the block passes its string form to OnlineUserManager.Instance.GetWeiXinAuth with CurrentToken as an out argument. If that returns a user, it writes CurrentToken into Session["CRM_USERINFO"]. The only problem is the name. objtoken1 suggests a second generic token, when the value is actually the WeChat session value. That is easy to mix up with CurrentToken or with the CRM_USERINFO entry. I'll rename it weixinToken, which matches the WeiXin spelling already used in GetWeiXinAuth and the session key.

I'm keeping the change to a rename in both blocks and not merging the duplicated fallback into a shared helper. A refactor like that would widen the change, and the task only asks for readability. Everything else stays exactly as it is: the null and IsNullOrWhiteSpace checks, the repeated ToString calls, the session keys and the out parameter. Both blocks have to change together, and every use inside each block needs the new name or it won't compile. The names are local, so nothing outside this file is affected. No new test is needed; existing coverage of the WeChat session fallback, if there is any, should pass unchanged.